In TeleportManager's teleport-mode setup, the local holding the alliance fortress building key is named `buildingTypeABC`, which says nothing about what it holds. Rename it so a reader sees at once that it is the fortress's building id, without changing behaviour.

When the teleport mode is set, the method stores it in m_TeleportMode. It then puts the literal "alliance_fortress" into a local, looks that key up in ConfigManager.inst.DB_AllianceBuildings, and passes the resulting info.internalId to GetMyFortressDataByBuildingConfigId. The comment nearby already explains that the fortress is found through the config's internalId for "alliance_fortress". The local's name, buildingTypeABC, works against that comment. "ABC" carries no meaning and reads like a placeholder. I'll rename it to fortressBuildingId, which matches the comment and says what the value is.

This is only a rename of a local. The literal, the lookup and everything after it stay the same. Pulling the string out into a shared constant would be the bigger step, and it would be worth checking whether other places use the same key. For now I keep the change to this one method. A null info when the config has no such entry is an existing edge case, and I'm not touching it here. No new test is needed. Existing behaviour, such as nothing happening when the player has no fortress, should be unchanged, and a compile plus the current teleport checks cover it.